Unknown words (未知語字句) cannot yet take part in the unknown-token resolution that other code is moving to. They cannot be built from a code range. Resolving one to a variable or a phrase also goes through names the new code doesn't use. The hiragana check still calls a helper that is going away. The unknown-word token needs to fit that contract and the renamed library helper.

Today 未知語字句 implements Token and ILiteralPhrase only. It is built from text or text plus position. Resolving a variable goes through SetVariable, and a container is registered through the method that stores _oldName. Its hiragana property calls StringUtil.IsHiragana. Elsewhere, phrases now expose Range.Start rather than Position, and IPhrase is referenced without the Phrase namespace prefix. So I add IUnknownToken to the class. I add an internal constructor taking text and a CodeRange that chains to the text constructor and then sets Range. The hiragana check moves to Landero.CoreLibrary.StringUtils.IsHiragana.

SetActualVariable just forwards to SetVariable, so both paths behave the same. SetActualPhrase stores _actualPhrase and, only when a container was registered (_oldName non-null), calls its Replace with this token and the new phrase. With no container it records the phrase silently. I still need to confirm IUnknownToken's members match these signatures. A test should check that Replace fires once with the right arguments, is skipped when nothing is registered, and that the range constructor keeps both text and Range.